Nothing in the test suite covers claiming a finished daily task. It should be covered: a player goes from the activity area's draw-card button, through the recruit screen's ordinary "go" button, into the daily panel, and claims the first task. The task-done tip should then show the answer's prizes, and the day's activation should update from the answer. Without a test, a regression in prize display or activation would go unnoticed.

The existing session tests cover flows such as the seven-day login claim. None covers the daily task panel reached from recruiting. I want a test that drives the real UI. It clicks the activity area's btn_drawcard button and checks that UGUI_Recruit_centerCtrl shows. It clicks center/putong/qianwang and checks that UGUI_dailyCtrl shows. Then it waits for the first row's lingqu button in the sr1 scroll content. Rows are built asynchronously, so I use Session.Until on GameObject.Find instead of assuming the button exists at once. I also run a few frames before clicking, so the list has settled.

After the claim, I wait for an item(Clone) under RUP_Task_Done's rewardParent. Pooled cells may be left inactive, so I count only the children whose activeSelf is true, and I expect 2, presumably the prizes in the canned answer. I also check that growthGuideModel.Day_ActivationPoint is 40, which pins down that the answer's activation reaches the model. Last, I check that no errors were logged other than the known GetPlatformSetting noise, matching how the neighbouring tests filter errors. This work only needs the new test; nothing else in the file has to change.